When the play scene is built, the book section replaces any shop that was already set up, losing its contents. The gem dog manager also gets its own daily badge instead of the one its UI shows. Tests of chests and money need one shared shop and one shared badge.

Today the book builder always assigns a fresh inactive "Shop" object to cm.shop and mirrors it into cm.Shop. If another builder has already created the shop, for example with the exchange buttons the money tests click, that object is silently replaced. Assigning only when cm.shop is still null keeps an existing shop and still creates one when nothing built it earlier. For the gem dog, GameObject.Find only returns active objects, so the fallback probably makes a second, inactive "DailyBadge" that no UI ever shows. The `??` here is also dubious on Unity objects.

I'll take the badge from the GemDogUI found under the canvas, including inactive children, so that the manager and the UI toggle the same object. I still need to confirm that GemDogUI's dailyNotification is assigned when that UI is built, and that GemDogUI exists before this runs. I can look up the component once and reuse it for gemdogUI. A test should check that the badge the manager toggles is the same object as the UI's badge, and that opening the shop shows the buttons the other builder created.